GetAllPlayerPositions builds its position list from a mix of power-of-two literals and three unrelated named constants: a stadium facility, a message type and a seed limit. Readers cannot see the bit values, and a change to any of those constants would silently corrupt the position bitmask. The list should be self-evidently correct.

GetAllPlayerPositions returns an array where each entry is meant to be a distinct power of two, so positions can be OR-ed into a mask. Most slots are literals: 1, 2, 8, 16, 32, 128, 256, 1024 and upward. The striker slot, the dl slot and the goalmouth slot instead use CONST_FACILITY_STADIUM_ADVANCED_MEDICAL_CENTRE, CONST_MESSAGE_TYPE_TRAINING_ATTRIBUTES_CHANGE and MAX_SEED. The existing comment even admits their values aren't visible. Those names mean something else entirely, so the position values rest on a coincidence. If any of them changes for its own purpose, a position bit collides or goes missing.

I'll replace them with 64, 512 and 32768, the powers of two between their neighbours, and trim the comment to match. I'm not introducing new position constants. That would add names for little gain in a table that is already commented per entry. I should confirm the three constants currently hold exactly those values, otherwise this changes behaviour. A test should assert every entry is a distinct power of two and that the sequence doubles.